When the Users tab switches to another facility, such as Oak Lodge with no users listed, the user who was selected before stays bound and editable. No user should be bound unless the refreshed list still contains them, so edits cannot reach someone outside the facility.

Right now the refresh path saves SelectedUser and the text of usernameTextBox, then calls FillUsersList(). After that it reloads _user from selectedItem.UserId whenever anything was selected. It never checks whether that user is in the new list. So when the list is refilled for a different facility, or comes back empty, _user still points at the old person, for example the pharmacy's administrator. The form then lets someone edit that person even though they aren't listed. The username-based lookup in lvUsers that runs afterwards is a separate step and doesn't fix this.

My fix is to re-fetch through User.Get only when _users, the freshly filled collection, contains an entry with the same UserId, and to set _user to null otherwise. I'd rather check _users than the ListView items because it's the data the list is built from. The Oak Lodge test should assert that users.User is null before New is pressed. The later save and sign-in should still pass.